Several sealing and verification paths misbehave in small ways. Sealing from an entity .dat file given as a full path fails, because the temporary PFX and seal image names come out malformed; today it only works when the caller passes a bare name and changes the working directory. Some early-return paths leave PDF readers open, which holds file handles. Keyword search can carry text over into an empty text block. A seal record missing its certificate or verify message is still accepted. A failed seal inside a multi-seal loop is not reported as an error. All of these should behave correctly.

I start with DoSealWithPfxDat. When m_lSealFunction is 0, it builds the temporary PFX and image paths by prepending "pfx" and "sealImg" to the whole sealInfoFile string. That only works for a bare file name. With an absolute path the prefix lands in front of the drive or root, and the result is a path that cannot be written. The current test hides this by switching Environment.CurrentDirectory. The fix is to keep the prefix on the file name and put the file back in the same folder, using Path.GetDirectoryName plus Path.GetFileName joined by Path.Combine. A bare name still works, because GetDirectoryName returns an empty string and Combine then gives just the prefixed name. That keeps the existing behaviour for bare names.

Next are the reader leaks. In the routine that compares esdata.m_sDigest with hashCode, a mismatch returns false while the PdfReader is still open. The page-count guard that returns 0 when NumberOfPages is out of range does the same with pdfReader. On Windows an open reader keeps a handle on the PDF, so a later write or delete on that file can fail. I close the reader on both early exits. Wrapping everything in using blocks would be a wider restructuring. The normal paths hand the reader to a stamper or close it later, so a targeted Close on the early returns is the least disruptive fix.

The two debug-log writers check for TestTxt.txt and TestTxt2.txt under Path.GetTempPath() and create them if missing. If the temp directory does not exist, creating the FileStream throws, and a sealing call fails over a diagnostic file. I guard each block with a Directory.Exists check on the temp path, so the logging is simply skipped in that case.

In the text-location listener, BeginTextBlock resets textRectangle but not retString. EndTextBlock branches on whether retString is null. As a result, an empty text block that follows a matched block probably sees the previous block's string and can report it again at a stale position. Resetting retString when a block begins makes each block stand alone.

Two behaviour changes need care. In the dat-checking routine, when m_sVerifyMessageBody or m_sCertBody is empty, the code currently falls back to checkDatWithHashNoSec, which checks the hash alone. A seal record missing those parts should not count as verified, so I return false there. Callers that relied on the fallback for such records will now see a failure, and I still need to check who calls it. In the loop that applies a seal per found keyword, a false result from _DoSeal breaks out of the loop but leaves iRet as it was. The caller then can't tell that sealing stopped partway. I set iRet to PRIDEVIOSealerErrorCode.ESRF_sf_photo_del_fail before the break. The constant's name is unclear for this case, but it is an existing failure code, and adding a new code would ripple into callers.

For tests, the fixture PDF should gain an empty BeginText/EndText block after the "Seal" lines. Keyword sealing then proves that no extra or misplaced seal comes from a carried-over string. The PFX-dat test should write pfx.dat under the fixture folder, pass that full path to DoSealWithPfxDat without touching the current directory, and still expect a success, an unchanged hash, VerifySeal passing, and seal tops of exactly 400 and 600.